The statement selectors still call the model's old per-file lookup method, which is being retired in favour of a differently named accessor elsewhere in the project. Until every selector is moved over, the code is inconsistent and will break once the old name is gone. The selectors should keep returning the same statements for a given file path and line, through the model's current accessor.

Each selector in StatementSelector goes through the model `m` to get a per-file object for a raw file path, then either asks it for a single statement with GetStatement at a zero-based line number or filters its Statements down to those whose OriginalBSP is null, so only statements declared in that file come back. Four call sites use `m.LookupBSP`: the backtrace-based single statement, the path-based listing wrapped in a try/catch with a null-conditional, the backtrace-based whole-file listing, and the loop over targets matched by StatementName. The model's method is being renamed to `CreateStatement`, so I point all four at the new name and leave the surrounding logic as it is, rather than adding a local wrapper that keeps the old name alive.

The null handling is uneven and I keep it that way. The path-based listing tolerates a null result and the target loop checks `bsp != null`, while the two backtrace-based paths dereference directly. Because the new name suggests creation rather than a cached lookup, I still need to look at whether it can return null, or return a fresh object on each call, and whether its error behaviour matches the old method. The other callers across the project need the same rename. A test should pin that a known path and line yield the same statement as before, and that statements with OriginalBSP set stay excluded.